Saved tutorial progress is restored from a semicolon-separated string, but an empty section shifts every later section into the wrong slot. A third section is also only read when a fourth exists. Progress should be restored correctly when sections are empty, including the third one.

The restore code splits `_info` on ';' with `RemoveEmptyEntries`, so a string whose forced or dialogue section is empty collapses. The sections after it move to lower indices, and `_strArr[2]` ends up holding something else or not existing. The option section is read from `_strArr[2]` but is guarded by `_strArr.Length > 3`, so a string with exactly three sections never restores `OptionTutorialInfo`.

I'll switch to `StringSplitOptions.None` so positions are preserved, and make the guard `> 2`, which matches the index actually read. The `_strArr.Length > 1` check for rebuilding the forced list stays as is. Now that empty strings can reach the per-section code, the offset computation and the '0' padding loops need a look to confirm they behave sensibly with zero-length sections. A trailing ';' will now produce an extra empty entry, so I'll check that too. Tests should cover an empty middle section, exactly three sections, and a trailing separator.